Many of the multiplayer inventory, stat, chest, shop and theft paths in `ObjectMult` call `CallCmd…` and `CallRpc…` entry points that don't exist. `GiveItem` calls `CallCmdGiveItem`, `DropItem` calls `CallCmdDropItem`, and `CmdUnequipArmor` calls `CallRpcUnequipArmor`. None of these resolve, so the class doesn't build. Every `[Command]` and `[ClientRpc]` method in this part of the class should have a matching public caller with the same parameters, so existing call sites compile and behave the same as invoking the method itself.

Right now this part of `ObjectMult` mixes two calling styles. Some methods go through a `CallCmd…` or `CallRpc…` name. `GiveItem` calls `CallCmdGiveItem(myItem.invItemName, otherAgent.objectNetID)`. `DropItem` calls `CallCmdDropItem`. `CmdUnequipArmor` and `CmdUnequipArmorHead` finish by calling `CallRpcUnequipArmor` and `CallRpcUnequipArmorHead`. Other code calls the attributed method directly; for example, `RpcDestroyInvItem` calls `CmdDestroyInvItem`. The `CallCmd…` and `CallRpc…` names have no definitions here, so the class fails to compile. Any other caller elsewhere that uses the same naming probably fails the same way.

The fix is a consistent pairing. Next to each `[Command]` and `[ClientRpc]` method in this region I put a public method named `CallCmdX` or `CallRpcX`. It takes exactly the same parameters in the same order and forwards them straight through. That covers:
- item add, give, drop, destroy and equip;
- armor unequip;
- `RpcHideGun`, `RpcSubtractFromItemCount` and `RpcFillWaterPistol`;
- client item use, item destroy from client and melee depletion;
- the four stat setters, strength, endurance, accuracy and speed, each with a Cmd and an Rpc variant;
- taking items from chests, shops, agents and players, plus the player-theft failure;
- `RpcMakeChestNonInteractable` and `CmdGiveFollowersHealth`.

I'm keeping these as one-line forwards rather than building messages by hand. The static `InvokeCmdCmd…` handlers in the other partial file read arguments back in each method's parameter order, using packed uint32 for ints and dedicated readers for strings, network IDs, vectors and booleans. Any hand-written send path would have to match that order exactly for every method. That is a lot of surface to get wrong, and it would change how these calls behave. A direct forward keeps the behavior identical to calling the attributed method, which is what the existing direct call sites already do. It also gives every call site one name to use.

The signatures need care. The parameter types must match exactly:
- `NetworkInstanceId` in `CmdGiveItem`, the chest, shop and agent take methods, and `CmdDepleteMelee`;
- `Vector2` in `CmdDropItem`;
- the string and int arrays in `CmdAddItemsPlayerStart`;
- the `fromClientOrServer` int in `RpcAddItem`.

If an overload is off even slightly, the existing `CallCmdGiveItem` and `CallCmdDropItem` call sites won't bind. I also have to avoid defining a wrapper twice across the partial files. Other partials, such as the melee and bullet hit file and the health change file, need the same treatment for their own methods. The files I haven't worked through yet need a look for any `CallCmd…` or `CallRpc…` name that still doesn't resolve, and for any that already exists. None of the existing method bodies change.

A few behaviors stay as they are and are worth noting. `RpcDestroyInvItem` still calls `CmdDestroyInvItem` directly. `CmdUnequipArmor` still calls the Rpc through its wrapper. So once the wrapper exists, server-side unequip and client-side unequip run in the same call chain, exactly as the code reads today.

The first test is that the class compiles with every referenced name resolving. Beyond that, a test should check that each wrapper forwards its arguments unchanged and in order. Calling `CallCmdSetStrength(n)` should end up in `agent.SetStrength(n, false)`. `CallCmdGiveItem` should reach `CmdGiveItem` with the same item name and agent ID. `CallCmdDropItem` should pass `actionsAfterDrop` and the teleport location through to `agent.inventory.DropItem`. Checking a couple of the multi-argument take-item wrappers for argument order would catch the most likely mistake, which is two same-typed parameters swapped.